After the download reward is collected, the main city's download button should stay hidden on later game starts. Today it can reappear, because the reward state arrives after the main city window is already open. Also, a package downloaded again should report its own progress, not figures carried over from the earlier download.

In the reward query callback, the response sets IsGetReward when err is 0 and the body equals REWARD_GOT, but nothing tells the UI that it changed. On a later start this reply comes after the main city's window is already open. That window decided whether to show download_btn earlier, when IsGetReward was still false, so the button stays. Raising EEventType.InitDownFileSuc from the callback probably makes the window check again, since that window likely already listens for it. That seems better than delaying the window or polling. I should still confirm the handler actually reads IsGetReward.

In the branch where a fresh download resets m_isDownLoadSuc and m_isDecompressSuc and sets state ReadFileEnd, m_downLoadFiles keeps the previous file list and its bytes. Clearing it makes progress start over. Tests should check that the retry shows "Downloaded 0.00%" and that on a later start the player's name appears with no download_btn.